The group-filtered sales report in MDIAna lists every TBL_HSDFIS line in the date range for the company and group. That includes lines flagged with a non-zero F, which the other sales summaries are being changed to leave out. The report should show only rows with F=0, so that its totals match those summaries.

Right now the query joins TBL_HSDFIS (hsd) to TBLSTOK (st) on Stok_Kodu. It filters on the Tarih range, built from DtIlkTarih and DtSonTarih as 00:00:00.000 to 23:59:59.000, on hsd.Sirket_Kodu=@SirketKodu and on Grup_Kodu=@GrupKodu. It never looks at the F column. Other summaries over the same table, such as the daily quantity per product by date range and by Vardiya_No, are also gaining an F=0 condition. Without it here, this report would count lines those summaries exclude. I'm not sure what F marks, probably lines flagged as deleted or excluded. I add AND hsd.F=0 to the WHERE clause.

F has to be qualified as hsd.F. This is a SELECT * over both tables, so any shared column name is ambiguous. I don't know whether TBLSTOK also has an F column, so I qualify it anyway, the same way Sirket_Kodu is qualified. I use a numeric literal, matching the TBL_HSDFIS queries elsewhere; the TBLCARIHAR query and its TBLKASAISL subquery compare against '0'. A test should seed one F=0 row and one non-zero row for the same group and date, and check that only the first reaches the report's data source.